When the same videos are played again, the end-of-playback handling for both players runs more than once. It fires once for each time a file was loaded before. The end-of-video behaviour should run exactly once per playback, however many times files are reloaded.

Right now the two MediaElements, mediaElement and mediaElementB, are built once with their MediaOpened and mouse handlers wired at construction. MediaEnded, though, is subscribed with += inside the message-handling branches, each time a new Source is set from fpath or pathA. Each load adds one more subscription and none is ever taken off. So after a few loads, mediaElement_MediaEnded and mediaElementB_MediaEnded run several times when one clip finishes. The same pattern applies to mediaElementB_MediaOpened, which I am leaving alone this time.

I could pair each += with a -= before it, but that is fragile: there are at least two load paths, and it is easy to miss one. The cleaner fix is to subscribe once, where each element is created, and drop the per-load subscriptions in the other file. The handlers themselves must not depend on being re-attached. A test should load files repeatedly and check that each MediaEnded handler runs once per clip end.